The work time text sometimes shows wrong values. A fraction just under a whole minute, such as 0.3333 hours, can show one minute short, and anything of 24 hours or more loses the whole days. It should show the nearest whole minute and all the hours, matching the other work time display.

The getter builds a TimeSpan with TimeSpan.FromHours(HoursWorked) and formats its Hours and Minutes parts. Minutes is truncated. A value like 0.3333 hours comes to about 19.998 minutes, so it shows 19 instead of 20. Hours is only the hour-of-day part, so 25.5 hours shows as 1 hr. 30 mins. and drops a whole day. Using TotalHours alone would fix the days but not the minute. So I round HoursWorked * 60 to the nearest whole minute first and build the TimeSpan with FromMinutes. Then I format (int)TotalHours and Minutes, so a value that rounds up to 60 carries into the hours. The other model's work time getter is moving from truncation to the same rounding, so the two displays agree.

Math.Round uses banker's rounding by default, so an exact half minute goes to the even value. Negative inputs probably deserve a look. Tests should check that 2.25 gives 2 hrs. 15 mins., 0.3333 gives 0 hrs. 20 mins., 1.9999 gives 2 hrs. 0 mins. and 25.5 gives 25 hrs. 30 mins.